The main form's editor command, which should open the generated kiji.htm in the editor set in the options, has no test coverage. Only the preview path is tested. A regression in the editor path could go unnoticed, so the test needs to cover it too.

The existing test in MainTests creates a fresh database through Env.NewDatabase, shows the main form, and triggers a preview. It then checks that kiji.htm in the database directory contains the bold preview body and that the 記事プレビュー form is visible. Nothing checks the editor command. That command is expected to launch kiji.htm with the editor path from 記事作成.AV_editor. Launching a real editor in a test is not acceptable, so I point AV_editor at Env.Opener() and read back what was opened through Env.Opened(). I probably need to confirm those helpers capture the launched argument the way I expect.

I am extending the same test rather than adding a new one. The preview step already writes kiji.htm, and the form setup already exists. I rename the test to reflect both behaviours. After closing the preview, I click cmd_edit. The assertion pins the exact path: the directory joined with a backslash and kiji.htm. The try/finally still closes the main form.